In the camera-drag rotation script, the fields that hold the per-frame mouse movement during a right-button drag are named UpMousePositionX and UpMousePositionY. That reads like a button-release position, not a movement delta. Please rename them so the name says what they hold and the rotation code is easier to follow. Rotation behaviour must stay exactly the same.

Right now mouse() fills UpMousePositionX and UpMousePositionY with the difference between Input.mousePosition and the position stored last frame, but only while mouseButton == 1. It then updates the stored position, and it zeroes both fields in any other state. Update() feeds them, scaled by Speed, into transform.Rotate, with the Y value as the pitch argument and the X value as the yaw argument. So these fields are per-frame drag deltas. The "Up" prefix suggests a position captured on mouse-up, which misleads anyone reading the code. Even the comment in mouse() already calls the value "the delta since last frame".

I'll rename them to mouseDeltaX and mouseDeltaY, next to mousePositionX and mousePositionY. This is a pure rename. Nothing changes in the arithmetic, the zeroing branch, or which axis goes to which Rotate argument. The fields are private to this partial class dddkkk, so other code is unlikely to touch them, but I still need to check the other partial parts of the class for references. A test only needs to confirm that dragging rotates the same as before and that releasing the button stops rotation.